The generated ICall export wrappers no longer compile. Each one passes the native exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, and the binding now expects `out`. The wrappers should build again, and native exceptions should still be rethrown after every invoke.

Each static Register wrapper does the same steps. It builds a two-slot argument array from host and assemblyName, then calls il2cpp_runtime_invoke with a zero instance pointer, passing __result by `ref`. It then hands __result to Il2CppException.RaiseExceptionIfNecessary. The exception slot is really an output of the native call, and the binding probably declares it `out` now. So `ref` here is a compile error. The fix is to switch the argument modifier to `out` and leave the rest alone. I am not adding a local wrapper or a cast, because the parameter is meant to be write-only and matching the binding is the honest fix. __result is still initialised to default(IntPtr). That becomes redundant under `out`, but it is harmless.

The same call appears in many sibling export files under Networking, Playables, Profiling, Assert, UIBehaviour and RectTransform. Some of them name the local ___exc or ret. It also appears in the parameterless icall stubs that unbox UInt64 or Int64 results, so all of them need the same edit. Whatever generates these files probably needs the same change too, which still needs a look. A test should pin down two things: the project builds, and a native exception thrown during Register still surfaces as a managed exception.